The doc comments on our managers and signers still carry tracker keys such as "BANK-3", "BANK-2" and "BANK-20" in their summaries. Those keys mean nothing to someone reading the code, and they go stale as tickets move. The summaries should describe each class on their own terms, with no ticket references, across the managers and signers.

The class summaries on LoginManager, RegistrationManager and OnboardingManager each tag their flow with a parenthesised key: logging in after the PIN is signed (BANK-3), enrolling this device (BANK-2), becoming a customer (BANK-20). The rest of each sentence already says what the class covers, such as subscription choice, activation codes or itsme identification. The key adds nothing a reader can act on, and it ties the comment to a tracker that may change. I am dropping only the parenthetical and leaving the wording around it as it is, so the sentences still read naturally.

The same tags appear elsewhere and are going too. That includes the account, card, transfer, payment-file and bank-switch managers, InstantPaymentSigner, and the free-standing comments above the account-action and card signer groups. The card-signer comment loses its key but keeps its note about Prepare and the challenge. These are documentation-only edits, so there is no behaviour to test. A search for "BANK-" afterwards should find nothing left in comments.